In Tile's drop animation, the value returned by easeIn is held in a local called `time`. It is really a 0-to-1 progress fraction, not a time, so the interpolation and rotation math reads wrongly. Rename it so the update logic is clear, with behaviour unchanged.

In the moving branch, once moveTimer has run out, the code passes the elapsed time since moveStartTime, with 0.65f, to easeIn. It stores the result in a local named `time`. That value is then compared against 1 to end the move and call GameBoard.SetReady(). It is also used as the interpolation factor for the Y position between startY and movePosition.y, and for unwinding rotateDegree. So it acts as normalized progress, and calling it `time` invites confusion with Time.time on the same line. I'll rename it to `progress` everywhere it is used in that block.

This is a pure rename. The comparison stays at >= 1, the lerp and rotation expressions keep their shape, and nothing outside the method depends on a local. No test needs new expectations. The animation should still finish at the same moment and land at the same position and zero rotation. The LetterTile cleanup in the same pass uses the same kind of descriptive renames.